When the PDV looks up a company's WhatsApp messaging setting, it can pick up one that belongs to another integrator. Such a row may have been saved with no URL or token, and then the send fails. Only the BWS setting should be used, since the sends go to the BWS gateway.

Today the PDV lookup on context.Mensageria takes the first row that matches EmpresaID, Tipo Whatsapp, and an EstabelecimentoID that is null or equal to the user's. It never checks Integrador. If a company has a WhatsApp row for another integrator as well as the BWS one, FirstOrDefault may return the other one. With no ordering, either row can win. The code then copies that row's Url, and probably its token too, over the defaults and sends to a gateway that is wrong or empty. I add the condition f.Integrador == BWS to the query. A row for another integrator is then skipped, and the BWS row, or failing that the defaults, is used.

Filtering the row after the query, for example by skipping rows with an empty Url, would still pick a non-BWS row that has a URL. The Estoque and Configuracao lookups, including their fallback queries, need the same filter. A test should save another integrator's row first, with no URL or token, then a BWS row pointing at a fake API, and check that the send succeeds.